JobCredentialsInfo declares its own JobCredentials, SqlConnection and GenerateName, which hide the members of JobCredentialsShortInfo. The compiler warns about this, and code holding a base-class reference gets empty values and the base naming logic. One set of values and one naming behaviour is wanted.

JobCredentialsInfo derives from JobCredentialsShortInfo but declares its own auto-properties JobCredentials and SqlConnection plus a plain GenerateName. Given how the compiler reports this, the base probably already has members with those names. If so, the derived ones hide them and keep separate backing fields. A caller holding a JobCredentialsShortInfo reference would then read the base fields, which the derived setters never touch, and would call the base GenerateName instead of this one.

I still want the [DataMember] attributes on this class, so I keep the properties but mark them new and forward get and set to base.JobCredentials and base.SqlConnection. That leaves one store for each value. I make GenerateName an override, which needs the base method to be virtual or abstract; that has to be checked, along with base accessibility. A test should set the values through one type, read them through the other, and check that a base-typed reference runs the derived GenerateName.